The license template's Name member, and many other designer members, are marked editable in expanded view with ExpandEditModes.Always, but the mode everywhere should now be All. Every usage should name it that way so the code builds and designers keep behaving consistently.

Right now the Name field in two classes here carries an AlfaDMember attribute with EditInExpand set to ExpandEditModes.Always. The same value is used across many other designer templates: the workflow template, the property settings template, and the license template items. The enum member is probably being renamed to All. Any leftover reference to Always would then fail to compile, or would leave two spellings for one meaning. I could keep Always as an alias inside the enum, but that keeps the ambiguity alive. Switching every call site to All is a mechanical, one-name change.

I only touch the EditInExpand value. Description, HasConverter, Group, IsReadOnly and DesignTemplate keep their current values. It still needs a look whether the mode is ever persisted or compared by name rather than by value, because the rename could affect stored data there. A test should show that the project builds and that no reference to ExpandEditModes.Always remains. It should also confirm that these members are still editable in expanded view in the designer.